In the stock-taking list, a row's count picker sometimes opens several times for one request. This happens after the row has been rebound to a view model. The picker should open exactly once per request, and only for the view model the row currently shows. Recycled rows must not keep reacting to view models they no longer display.

Right now OnBindingContextChanged subscribes TapGestureRecognizer_OnTapped to RequestsCountValue whenever the new BindingContext is a StockTakingListItemViewModel. It never unsubscribes. A view model that gets bound to the same row again therefore picks up another handler, and its request opens the picker once per subscription. A row that moves on to a different view model also keeps the old one's subscription, so that old view model can still open the editor on a row that no longer shows it. The existing comment describes exactly this accumulation.

I'll remember the currently bound view model in a field. On each binding context change I detach from it first, clear the field, and then subscribe to the new one if it is the right type. Doing the detach before the type check matters: a null or unrelated context still releases the previous subscription. A test should rebind the same view model twice, raise RequestsCountValue once, and expect exactly one picker open. It should also check that a previously bound view model no longer triggers the row after it is replaced.